The QR authentication view model has misspelled identifiers in its timer code. "MiliSeconds" is used where "Milliseconds" is meant, and a local named "internalInSeconds" really holds an interval. These names make the auto-close timeout logic harder to read and search. Please correct the spellings so the names say what they hold, and leave the timer behaviour exactly as it is.

In QrAuthenticationViewModel, the timer interval field is timerIntervalInMiliSeconds with a value of 1000. The constructor uses it to set the System.Timers.Timer Interval. CloseWindowIfTimeoutExpired divides it by a local constant secondInMiliSeconds to get a per-tick increment. That increment goes into a variable called internalInSeconds, which is a typo for "interval", and is then added to _timerCloseWindowRunningInSeconds. This is purely a naming problem. I'm renaming the field to timerIntervalInMilliseconds, the constant to secondInMilliseconds and the local to intervalInSeconds, and I'm not restructuring anything.

The comments already describe the edge cases. An interval under 1000 ms would truncate to 0 per tick, so the window would never close, and the remaining seconds can go negative. I'm leaving that arithmetic untouched because fixing it is outside a rename. The field is private, so callers outside the class shouldn't break, though I should still check the rest of the project for references or reflection on the old name. No new test is needed. Existing tests around the timeout countdown should pass unchanged.